The traffic spawning and update code carries needless noise: casts that do nothing on instantiated car objects and on the spline spacing calculation, plus a temporary position inside the per-car update that is computed and never used. The compiler and IDE flag these. We want the code quieter and easier to read, with no change in behaviour.

When the car prefabs are spawned, each clone goes through Object.Instantiate on a GameObject and is then followed by "as GameObject". The generic overload already returns a GameObject, so that cast is dead weight. The same pattern appears across the other spawners. The spline spacing divides mainSplineFunction.TotalLength by carWaypointList.Count, and both operands are explicitly cast to float. In the update loop, a copy named tp takes the target position and has its y set to the main actor's height, but nothing reads it afterward. The real y adjustment comes from LastFloorYPosition.

Dropping the Instantiate casts and the tp block carries no risk. The spacing cast needs care. Removing the cast on carWaypointList.Count is harmless only if TotalLength is a float; if it were an integer, the expression would fall into integer division and change every SplineCounter. I believe it is a float, but I should confirm its declaration before touching it. A quick check is that each car's starting SplineCounter, vehicleSplineSeparation times its index, comes out exactly as it did before.